The wrapper marshalling and equality code across our wrappers (Animatable, MtlBase, INode, Noncopyable and others) is full of casts that do nothing: pointers cast just before being stored in a void*, and objects cast to the interface they already have. This clutters the code and can trip redundant-cast warnings. I want it cleaned up everywhere, with no change in behaviour.

In the managed-to-native conversion, Result is declared as void*. Both branches still cast their value before assigning it: the Implemented path wraps __ConvertToUnmanagedRawImplemented in a (void*) cast, and the other path casts the unmanagedAnimatable() result to global::Animatable*. Assigning any pointer to void* is already implicit, so both casts are noise. The final cast in return ((global::Animatable*)(Result)) is still needed and I keep it. The cast of managed to Autodesk.Max.IImplementable, and the same cast on other in Equals, only matter if the static types lack Implementation. I believe both parameters are already typed so that Implementation is reachable, but I'll confirm that when I build.

This is a mechanical cleanup that has to be applied in the same way to every generated wrapper, not just this file. Some nearby comments mention the IImplementable cast throwing, and I should check those still make sense. Tests should show that the conversion returns the same native address for both Implemented subclasses and ordinary wrappers. They should also show that Equals still returns false for null and compares native pointers exactly as it does now.